Printer discovery results are awkward to consume. The route for a directly attached USB printer, the human-facing name, the address used to reach the printer, and the "this Windows queue is really that USB printer" link all have vague names. A missing link is reported as an empty string, so callers cannot easily tell "no underlying USB device" from a real value. I want discovery to report each printer with clear, consistently named fields, with an explicit absent value when a queue has no matching USB device. The printers found and their names and addresses should stay exactly as they are today.

Discovery builds one DetectedPrinter per attached USB printer, per paired Bluetooth device that may be a printer, and per spooler queue. For USB the label is the product name, or the formatted address when that is empty. For Bluetooth it is the device name, or the address text. For a queue it is the queue name. For each queue I look for a USB device whose non-empty PortName equals the queue's port, ignoring case. Today I store that device's formatted address in ResolvedDestination, or string.Empty when nothing matches, and USB and Bluetooth entries also carry string.Empty there.

The record is being reshaped, probably alongside other renames in the project. The route UsbDirect becomes Usb, Label becomes DisplayName, Destination becomes Endpoint, and ResolvedDestination becomes a nullable SameDeviceAs. I could keep empty strings to save callers a null check, but an empty string is the ambiguity I want gone. A null states plainly that a queue has no USB twin, and USB and Bluetooth entries get null too. The matching logic, the fallbacks and the values passed for PortName, DriverName and IsVirtual stay as they are. The comment about the queue case has to follow the new name.

Everything that reads these fields needs updating: the record definition, anything that compares ResolvedDestination to empty, and anything that switches on UsbDirect. If the route name is ever stored or serialized as text, saved settings need a look. Tests should pin four things. A queue sharing a port with a USB device, differing only in case, gets SameDeviceAs equal to that device's formatted address. A queue with no match gets null. A USB device with an empty port never matches. The display name fallbacks behave as before for USB and Bluetooth.